The ApiHelper logging calls for logout and the two POST requests pass their tags under a parameter name that no longer matches the logging method's signature, so the project fails to build. Calls should use the current tag parameter name so logging compiles again and tags are kept.

In ApiHelper, three log calls pass LoggingTags.DataGuardTags as a named argument called dataGuardTags. One is the "API server: logged out." message. The other two are the "Calling POST" messages with codes itgenahr886 and itgenahr888. The logging method probably now takes its tags through a parameter named tags, since other call sites are moving from uniqueTags and loggingTag to tags. The old name no longer binds, so the call fails to compile. I keep the named-argument form rather than switching to positional arguments. The optional parameters before the tags may differ between overloads, and a named argument keeps the tags going to the right slot.

The message text, codes, levels and the tag value itself stay the same. Only the argument name changes. I should still search this file and the project for any other dataGuardTags: call sites, because leftovers fail the build the same way. A successful build is the main check. A logging test that asserts the DataGuard tags still reach the logout and POST entries would pin down the behaviour.